Several coordinate conversions give wrong results. When a batch of Gauß-Krüger points goes to UTM, only the first point comes out right. Geographic-to-UTM with zone 0 picks the zone from the latitude. Gauß-Krüger to geographic degrees through KoorTrafoPririlorNet does not go through ETRS. UTMXYToLatLon also has two faults: it reads a zone prefix such as 32600000 as zone 33, and it corrupts real northings below 5,000,000, including every southern-hemisphere value. All of these should give correct positions, because users convert lists of points and locations outside central Germany.

In TransformGKToUTM the UTMUmrechner is set to Bessel once, before the loop over the points. The later steps of each iteration probably switch the converter to another ellipsoid. That would mean the first point is converted correctly and every later point is read on the wrong ellipsoid. The smallest fix is to call Bessel at the top of each pass. Using a new converter per point would work too, but it adds nothing. In TransformGEOgrafToUTM the zone-0 branch tests y < 9.0, but the doc says Y is latitude, so the test looks at the wrong axis. The zone should come from the longitude X: 32 up to and including 12°, otherwise 33. The zone is still fixed once and kept for later points, and I'll update the summary comment to match.

KoorTrafoPririlorNet only handles an ETRS start when the target is geographic. A Gauß-Krüger start should first go to ETRS through the existing call, so the grid shift is applied. Then it can share the ETRS path: find the zone from the easting and call TransformUTMToGEOgraf.

UTMXYToLatLon takes a zone of 0 from Convert.ToInt32(x / 1000000.0). That call rounds, so 32.6 becomes 33. Math.Floor gives the prefix as written, and the doc should say "truncated". The shortened-northing rule raises anything under 5,000,000 by 5,000,000. That breaks real values such as about 4.87 million at 44°N, and it breaks southern results after the 10,000,000 false northing has been taken off. I'll limit the rule to the northern hemisphere and to values under 1,000,000, which are plainly shortened. The threshold is a judgement call.

The test should convert two identical Gauß-Krüger points in one call and expect both to equal the known reference (479933.582 / 5618191.986). It should check Gauß-Krüger to geographic degrees against reference values and confirm zone 0 resolves to 32 for a longitude near 8.7°. It should check that 32600000 with zone 0 matches the explicit zone-32 result. Last, it should round-trip 44°N in zone 32 and 33.9°S in zone 34 through LatLonToUTMXY.